The player's progress is saved only on the device today. If the device is lost or the game is reinstalled, the game state, the account data and the task manager's progress are gone. There is no copy kept on the server. We want a periodic cloud backup of these saves that uploads only when something meaningful changed, such as resources, xp or fame. It should retry soon after a failed upload and stay out of the way of the online start-up. A restore should bring the saved data back by upload id or by file name. The task manager's data also needs its own local save.

At start-up, GameFSM loads only the user save and the game data, then adds the OrbManager, the SaveGameManager, the online manager and the clan chest controller. After that it waits on the login and, when online, on the clan request. The task manager's data has no place in this: there is no static for it, no file name constant, and SaveGameManager.SaveGame writes only GameData and UserSaveGame. So a backup could never include task progress, and after an upload nothing would persist the new upload ids locally.

I'm adding a TASK_SAVE_GAME_FILE constant and a static TaskSaveGame, loaded next to the other two with the same writeMode. SaveGameManager then saves it alongside them. The backup itself goes into its own OnlineSaveManager component, added and initialized right after the online manager, since it uses that manager's new upload calls. It must not upload while the login or clan bootstrap is in progress, so GameFSM exposes OnlineInitBoostrapRunning. It is set true before the login request and false once the coroutine has finished waiting. I'd rather have that than have the backup poll IsAvailable, because the clan step follows the login and the bootstrap covers both. Once a backup finishes, the manager has to write the new upload ids back to disk. SaveUserLocalData covers that: it does a full SaveGameManager save when the game data is included, and otherwise writes only the user save, which avoids rewriting everything for an account-only change.

Edge cases to watch: a failed login still has to clear the flag, or the backup stalls for the whole session. A partial batch, where one upload is refused, must be reported as a failure and retried quickly. The tests should pin down several things. A backup uploads only when resources, xp or fame changed. The upload ids end up in both the in-memory and the on-disk saves, including the task save. A restore works by id, and falls back to the file name when the id is null or stale.